The main form's preset handling and startup code is hard to follow and does not build cleanly against the shared helpers. The preset collection field and two startup methods carry opaque names that give no hint of their role. The check for an existing host file calls an unqualified helper that does not resolve from this form. I want the form to compile against the shared helper code and to use descriptive names that match the rest of the form, so preset selection, category filtering and startup stay readable and easy to maintain. Behaviour must not change.

The form keeps its custom presets in a field called descvHGE7G. Several places use it. SelectPreset looks up the preset by index, finds the preset's category index and saves it as LastCategoryIndex, then passes the whole collection to appExtender.DoAction with OnPresetChanged. The category filter reads Categories[categoryIndex] and walks Presets to collect matching entries. Startup checks CommandLineHelper.PresetCIndex against Presets.Count. Startup also calls sXetoNRE7M when SaveHistory is on, and ij0CWNDEE right before UpdateEmptyState. It is unclear what those names mean, so readers have to dig into each body to learn its role.

I will rename the field to customPresetCollection, which matches how the preset combo box drawing and the preset-changed handler elsewhere use it. Those files need the same rename in their code, or the build breaks, and in their comments too. sXetoNRE7M runs only when history saving is enabled, and its argument is true only when no URLs or URL file came in on the command line. That makes it a history reload, so I will call it ReloadItems. ij0CWNDEE becomes UpdateStartupRegistry. I still need to check its body to make sure the name fits before I settle on it. The declarations of all three members have to be renamed along with every call site. Going by the calls in this form and the other ones I'm touching, I'm doing a plain rename and not wrapping the old names in aliases, since aliases would keep the unclear names alive.

The unqualified FileExists call at startup decides whether downloadQueue.PopularItems gets rebuilt from BuildPopularItems. The other files I'm updating now call shared helpers like ConcatStrings through Core.DownloadItemHelper. I'll qualify this call the same way so it resolves from the form, and I won't add a private copy, because two copies could drift apart. I still need to confirm that the helper there has the same meaning for a missing path.

Nothing in the logic should move. The DummyExtender branch in SelectPreset still sets the combo index to index + 1 when that is within Items.Count, falls back to 0 otherwise, and returns before any preferences are written. A category that is not found still gives IndexOf -1 and skips the write. The command-line preset bound stays the same: strictly greater than 0 and less than or equal to Presets.Count, then selection of index PresetCIndex - 1. PresetCollection now exposes List<Preset> and List<string>, so Count and IndexOf are what the call sites use.

Tests should check the following. Selecting a preset stores its category index and fires OnPresetChanged with the collection. A preset whose category is missing leaves LastCategoryIndex untouched. Filtering by category returns only that category's presets in collection order. A command-line preset index of 0 or one past Count selects nothing, and index Count selects the last preset. With SaveHistory on, the reload call gets false when URLs are supplied on the command line.